The 360 viewer tests drive the spots window by invoking clicks on its components directly, not the way a person does it. So they would still pass if the quick access icon, a spot row's show-content button or its go-to button were covered, out of place or had no size. The tests should press these with the mouse at the element's place on screen, as the list window tests now do. That way a broken layout fails the test.

Right now OpenSpots calls Scenes.Click on the IconMediaViewer360 transform and then runs EngineHost.Frame. The spot tests also call Scenes.Click on SpotCell(n).cellShowContent and cellGotoSpot. That call goes straight to the component, so it never checks whether the element is actually where the user would click. The list tests have already moved to a MouseClick helper that takes a Transform, and I want these tests to follow the same approach. In the example scene, the 360 content and its list grid are now stretched to fill the window. Each spot row also gets an icon slot anchored at its left end. So a real pointer has visible, sized targets to land on.

I'll swap each Scenes.Click for MouseClick and pass the cell buttons' .transform. I'll also drop the EngineHost.Frame that followed each click in OpenSpots, in the single-spot test and in the streaming-mode loop. That assumes MouseClick itself advances a frame after the press, which is probably true because ListTests asserts right after calling it. I still need to confirm that in the helper.

The go-to test keeps its EngineHost.Frames(30), since that waits for the avatar's move and isn't about delivering the click. The tests should still show that a mouse press on the show-content button turns on Manager.Viewer360Active and puts the avatar at the hall. In Direct mode the video should be playing. The go-to button should leave the avatar partway along its path after 30 frames. SpotCell(1)'s go-to button stays inactive, so it must not be clicked.